Many source files across the game codebase carry using directives for namespaces they no longer reference. These include Locales, Unity.Data, the static Platform import, various Implicits namespaces and Gens. They add noise, hide real dependencies and slow down reading and refactoring. The files should import only what they actually use.

In this file the using block still pulls in com.beltelor.LORVARELGame.Locales, com.beltelor.LORVARELGame.Unity.Data and a static import of com.beltelor.LORVARELLib.Data.Platform. As far as I can tell, nothing in the body resolves names through them anymore. They are probably leftovers from earlier code that moved elsewhere. The same pattern runs across the project: stale Implicits.FunctionalC, ReactiveC, SystemC and FutureC imports, static FutureExts and FutureMatchWithTimeout imports, devel_utils, Gens and lowercase reactive or func namespaces. I want to clear these in one sweep rather than file by file.

The risk is that a using can look unused yet still supply an extension method or a static member that the code calls unqualified. So I only drop a directive once nothing in the file binds to it. The other imports stay, including the static LORVARELGame and LORVARELLib imports and the Str alias. If the remaining code still compiles with no new ambiguities and no missing extension methods, the cleanup is correct. That compile check is the test that matters.